When a data source fails partway through setup, the data layer leaks database connections. If opening or preparing an OLE DB or ODBC connection throws, or if running the query fails, the connection object that was already created stays alive until finalization. In long-running report servers this slowly exhausts connection pools and file handles. Failures should release the connection at once. Disposing a CSV source should also leave no stale reader behind.

Today the OleDb and Odbc branches create a connection and open it inside a try whose catch just rethrows with `throw e`, so the connection never gets disposed. A third connection branch does the same. After that, `cmd.ExecuteReader()` runs with no guard at all, and `_connToClose` or `_connToCloseOdbc` is only assigned once the reader exists. So if the query throws, nothing holds the connection and the later close logic never sees it. The CSV reset path disposes the `CsvDataSource` but leaves `_dataReader` pointing at a reader that belongs to the disposed source.

The fix is small and local. I add `conn.Dispose()` to each existing catch before it rethrows. I wrap `ExecuteReader` in a try/catch that disposes and uses a bare `throw`. I'm not switching the catches to `using`, because on success the connection has to outlive the method via the `_connToClose` fields. A `using` block would close it too early.

I leave the existing `throw e` as it is, to keep the change narrow, even though it resets the stack trace. In the CSV dispose branch I null out `_dataReader`. A sibling file with the same structure needs matching edits. A test should force `Open` or `ExecuteReader` to fail and assert the connection is disposed. It should also check that after a CSV reset `_dataReader` is null.